When a remote computer is targeted, RecoveryStorageGroupExists always returns false and logs "Result:False", even when it has found and returned a recovery storage group name through rsg. Callers that rely on the return value wrongly decide there is no RSG. The remote path should report true when an RSG was found.

For a local computer (Computer null or IsLocalComputer), RecoveryStorageGroupExists delegates to base.RecoveryStorageGroupExists, which sets result. For a remote computer, it runs PowerShell, iterates psresults, copies the first rsgInformation.rsg into rsg and breaks. It never touches result, so result keeps its starting value, which is false. The trace line then logs false too. A caller checking the boolean probably skips RSG handling on remote hosts even though rsg holds a name. The comments currently describe this behaviour as though it were intended.

The fix is to set result inside the loop to whether rsg is non-empty, right after assigning it. I could set result = true as soon as a row comes back, but a row with a null or empty rsg should not count as existing, so I use string.IsNullOrEmpty. If the PowerShell call throws or returns nothing, result stays false, as before. I'll also update both comments. Tests should cover a remote host returning a populated rsg (expect true), an empty rsg (expect false), and no results or an exception (expect false).